The work panel has a small helper that switches a GameObject on or off only when its state actually differs. It is called `SetGoFalse`, yet about half of its calls pass `true` to switch things on. That includes the countdown label, the tooltip image and the home screen's red dot. Anyone reading the claim/countdown logic has to stop and check what the helper really does. I want the helper's name to match its behaviour so the panel reads correctly at a glance. What the panel does at runtime must stay exactly the same.

In `GoWorkPanle` the refresh logic decides whether a work reward can be claimed and sets the display to match. When `subtime.TotalSeconds <= 0`, it sets `isget`, swaps `tootipImage` to `icon[1]`, shows the tooltip, hides `DownTime_text` and lights `HomeMainPlane.hongdian3`. Otherwise it writes the "后可领取" countdown and flips those three objects the other way. The "今日打工次数以用完！" branch also sets the red dot, and so does the claim path that decrements `GoWorkModel.goWorkNum`. All of these go through one private helper. It compares `go.activeSelf` with its `iskai` argument and calls `SetActive` only on a mismatch, and `iskai` defaults to `true`.

The problem is only the name. `SetGoFalse` suggests the method always deactivates. In practice it does whichever the argument says, and with no argument it activates. A line such as `SetGoFalse(HomeMainPlane.hongdian3, true)` reads like a contradiction, which makes the red-dot logic harder to check than it should be. I'm renaming it to `SetGoActive`. That describes what it does and sits naturally beside Unity's own `SetActive`.

I considered splitting it into separate show and hide helpers. That would change every call site's shape for no gain, because the boolean form already fits the branches that pass a computed state. I'm keeping the signature as it is: same parameter, same `true` default, same guard on `activeSelf`. Some branches call `gameObject.SetActive` directly on `tootipImage` and `DownTime_text` rather than using the helper. Routing those through it would be a separate tidy-up, so I'm leaving them alone to keep this a pure rename.

The method has no access modifier, so it is private to the class. That means every caller is in this file, and each one has to be updated along with the declaration. That covers the countdown branch, both arms of the daily-limit branch, the matching method further down, and the claim path. If any call is missed, the build fails, so the compiler will confirm I found them all. This fits the wider readability pass, which also replaces opaque names elsewhere: `fd`/`fe`/`ff`, `text10`, `wxObj`, `pp`/`script`, and `dataName` for what is really file text.

Nothing at runtime should change, so a check should confirm identical panel behaviour. While the countdown runs, the text shows and the tooltip and `hongdian3` are hidden. Once it reaches zero, the tooltip with `icon[1]` shows, the text hides and the red dot lights. When shifts are used up, the limit message appears and the red dot is off. Claiming should still decrement `goWorkNum` and switch back to the countdown. A project-wide search for the old name should come back empty.